The UI test helpers for the Windows Forms client only cover basic tests. New tests need to exercise the window end to end: the header buttons, keyboard shortcuts such as F5, F12, Escape and Alt+F4 delivered the way the real message loop would deliver them, the DevTools window, the page bridge, and the named-pipe remote commands. Today the helpers cannot read fields declared on base classes, cannot deliver keys realistically, and cannot find the DevTools window. The tests also share one UI thread and one settings folder, so they must not run in parallel.

Right now `Field<T>` calls `GetField` with `Instance | NonPublic` on the object's exact runtime type only. Private fields are not inherited for reflection, so a lookup like the browser's `address` fails whenever the field lives on a base class. `GetField` then returns null and `GetValue` throws. I want to walk `BaseType` upward until the field turns up. Probably the new tests only ask for names that exist. If a name is wrong, the loop reaches a null type and throws, which is an acceptable failure in a test helper.

For keys, calling `OnKeyDown` directly would skip the routing I actually care about: `PreProcessMessage`, then `ProcessKeyMessage`, which honours the form's KeyPreview. That routing is exactly where a shortcut could fire twice or not at all. So `Key` builds a real WM_KEYDOWN message, or WM_SYSKEYDOWN when Alt is held. It offers the message to the target's `PreProcessMessage` first, and only if that returns false invokes the non-public `ProcessKeyMessage` by reflection. It runs on the UI thread and then settles. A test can then check that F5 from the browser or from the URL box reloads exactly once, and that Alt+F4 honours the message-box answer.

`DevTools` returns the last open form whose title starts with "DevTools - ", or null. Tests use it to close stale instances and to assert that one opened. Deleting the data folder becomes its own public `ClearSettings`, so tests can wipe saved bounds without opening a window, and `Open` calls it. Because every test shares the single UI thread, the process-wide main window and that folder, I disable xUnit test parallelization at the assembly level.